Reading the auto flag files in the device's Cache folder fails whenever another process has one of them open and lets others read it but not write it. The flags should still be returned in that case, since holding a file open only to read it is normal.

Today the flag reader probably opens each cached flag file with a bare FileMode.Open, which defaults to read-write access. If another handle already holds the file with FileShare.Read, asking for write access conflicts with that handle. The open fails, and that flag is lost or GetAutoFlags errors out. The reader only needs to read, so it should ask for FileAccess.Read. That removes the conflict, and it is a smaller fix than retrying the open or copying the file first. The same kind of open in the device code, where it reads an existing file through a StreamReader, gets the same read-only access. While I'm in that code I also close the registry key after setting PSNFrom.

The test writes two flags and works out the Cache directory beside SnCachePath. It opens the first file there with FileAccess.Read and FileShare.Read, and while that handle is held it asserts that GetAutoFlags still returns both flags. It releases the handle before DeleteAutoFlags runs, so the delete is not blocked.